When the Facebook login replies with plain text, such as an error message, instead of a JSON object, the settings screen's login callback breaks and the block layer stays up. That leaves the player stuck. Any non-JSON login reply should be treated as an invalid result, and the block should lift.

Today sceneCtl_Setting.LoginCallback deserializes result.Text with Json.Deserialize and casts it with "as Dictionary<string, object>". It then calls dict.TryGetValue("is_logged_in", ...) without checking dict. An empty or error text makes the cast yield null, so the call throws. Whatever code would take fbBlockLayer down never runs. I will add a null check alongside TryGetValue, so a non-object reply falls through the same path as a reply that lacks "is_logged_in". That path probably already lifts the block and needs no new branch. I will also update the comment to say other text counts as an invalid result. A non-bool "is_logged_in" still makes the cast throw, and I leave that case alone.

In SettingsTests I will turn fbBlockLayer on, then invoke the private LoginCallback by reflection with a FBResult built from "". The test should assert that the layer is inactive afterward.